A test helper that plays the login's begin-game step always requests account 1. A test that registers a fresh account cannot start that account's game through the helper. This blocks end-to-end tests of new-player flows such as the guide starting from its first action.

Today BeginGame sends request 10010 with accountId hard-coded to 1 and zoneId 1. It waits for the reply, resets the static-data init and starts the base data build. Every existing caller depends on account 1. The new guide test registers a "newcomer" through 10006, so it needs to begin the game as the accountId that registration returns. Otherwise guideInfo would reflect account 1's saved progress instead of a fresh guide at action 0.

I could copy the 10010 call and the data build into the test, but the helper exists to mirror LoginLogic.BeginGame and EnterGame in one place. So I'm adding an optional long accountId parameter that defaults to 1. Existing callers keep the same behaviour with no edits, and zoneId stays 1. The new test should pin down that the begun game belongs to the registered account: guideInfo.actionId starts at 0. It should also check that a later 10010 for that account returns the guide's progress.